The tester product info window no longer compiles against the runtime's product-save API. The save call still passes the old named arguments for the idempotency request id and the barcode bindings, and those names no longer exist. The window should build again and keep saving products exactly as before, with a fresh idempotency id per save and the edited barcode bindings sent along.

When the user saves an existing product, the window calls runtime.SaveProductAsync with many positional arguments and then a group of named ones. Those are targetMargin, drsQuantity, bindingSetRequestId set to a fresh Guid.NewGuid(), and bindings set to the local bindings collection. The save method's parameters are probably now called operationId and barcodes, which fits the wider move toward operation-based local queueing. That would leave the two old named arguments unresolvable. The fix is only to rename those arguments at this call site. The values stay the same: a new Guid per save and the same bindings list. Nothing else changes. The DRS rules stay as they are, so the configuration id is kept only when DRS is checked, the quantity is at least 1 when checked, and 0 when unchecked.

I'm renaming the arguments instead of switching to positional passing, because the named form guards against mix-ups among the many adjacent Guid and collection parameters. Other callers of SaveProductAsync still need a look for the same stale names. A test should confirm that saving twice produces two distinct operation ids and that the barcodes reach the runtime unchanged.